After a won street race, the results screen should make an offer that depends on how many races this session has run. The first race should bring the shop's "Special offer", and the second should bring "Get a bigger fuel tank!". Today this is not covered, so a regression could go unnoticed.

The results flow after a win is meant to pick its offer from the session's race count. I want a test that drives two street races in one session and checks which offer follows each. I start from a save that has finished the tutorial, refill fuel so that two races are possible, and force a save. Then I run the game to the main menu, tap play, and run the street race: tap RaceZone_1, tap race, drive, and take a screen. Next I dismiss the first offer with popup_no_thanks, tap next, go back to the map, and run the same race again.

The screens split on the screen marker. Index 1 should hold "Special offer" and index 2 "Get a bigger fuel tank!". Because the count is per session, both races have to happen in a single Game.Run. The count logic probably lives elsewhere and still needs a look.